The two loops over the deleted-files collection use different, misleading names for the same dictionary key. One calls it a file name and the other a file id, but the key is really the grid document's record sequence, and the later loop even converts it to an integer. The loop variables should be renamed to say what the key actually is, so readers stop misreading it. Behaviour must not change.

Both places iterate over filesDeleted.Keys. Each takes the stored value, keeps only the part before the first '.', and passes it on. The first loop, guarded by !WorkTrash, hands that value to attachFile.Excluir. The second also converts the key with Convert.ToInt32 into nuSequencialDocGrid. The comment there already says the key must be a numeric record sequence and that any other value makes the conversion throw. So the first loop's name, fileName, is wrong: the file name is the dictionary's value, not its key. The second loop's name, fileId, is vague. I'll use idDocGrid in both loops, since it matches nuSequencialDocGrid and tells the reader this is the grid document's id.

This is a pure rename inside each loop's scope. I'm not changing the dictionary's type, and I'm not reworking the int conversion. Doing that would change behaviour, and it would need a look at how filesDeleted is filled elsewhere. I must update every reference inside each loop body: the indexer and the Convert.ToInt32 argument. Existing tests should pass unchanged. No new test is needed beyond confirming the code compiles and deletes behave as before.